The force-transformation chain applied to a member's end forces before connection checks does nothing. Its scaling step keeps no factors and returns null. The chain's Apply, ApplyValues and Aciklama also return null. Any connection check that transforms its end forces through this chain therefore gets nothing to work with. The chain needs to actually scale and compose the six force components, and it should describe itself readably in the output.

Today the Carp step's constructor ignores its six arguments, so the crp field is never set, and both Apply and Aciklama return null. In TesirIslem, the parameterless constructor and the one taking a single Islem are empty, so Islemler is never created. Apply, ApplyValues and Aciklama all return null. The other joint checks are being filled in now and pass a TesirIslem into the force path, for example the web-plate Kontrol that maps each end Tesir through TesIs.Apply. With the current code they would get null Tesirs back.

I store the factors as floats in N, V2, V3, T, M2, M3 order. Carp.Apply builds a fresh six-component Tesir and multiplies each component by its factor, so the input is never mutated. Its Aciklama shows the factors after a multiplication sign. The parameterless constructor creates the list, and the single-step constructor chains to it and then adds that step. Apply folds the Tesir through each step in order, so an empty chain returns its input unchanged. ApplyValues wraps its six values in a Tesir. Aciklama joins the step descriptions with commas, which needs System.Linq. The TesirIslem(int Sablon) constructor still needs a look, because it may not create the list. Tests should pin down the element-wise scaling, the order in which steps compose, identity on an empty chain, and that the input Tesir is left unchanged.